Several behaviours of the shared grid control are wrong. Collecting the rows under a group fails because it does not get the bound row objects. Restoring a saved sort always comes back ascending, whatever direction was saved. When several rows are selected, only the focused row or group is returned. Ctrl+C on an empty cell tries to put empty text on the clipboard. The pin/unpin column item never shows in the column header menu. These hurt everyday grid use, so each should behave as users expect.

Five separate faults, all in the same grid control. The first is in CollectGroupRows. It walks the child handles of a group and calls grid.GetDataRow on each data row, then reads .Entity dynamically. GetDataRow is meant for DataTable-backed sources. Our rows are wrapper objects that expose an Entity property, so I expect it to return null here and the dynamic access to fail. GetRow returns the bound object itself, which is what the .Entity access needs.

The sort restore is two bugs stacked. As the existing comment says, sortBy is already upper case when the direction is checked, so EndsWith("asc") and EndsWith("desc") never match and the code always falls through to ascending. Even if they did match, the branches are inverted: "asc" sets Descending and "desc" sets Ascending. By that point the suffix has also been stripped from sortBy, so I can't simply upper-case the checks. Instead I read the direction from the first comma-separated term of LastSort, upper-cased and trimmed, check "ASC" and "DESC", and map each to its matching direction. Whether LastSort can be null on this path still needs a look before I rely on it.

For the selected-entities method, the comment states plainly that multi-selection beyond the focused row is not collected, and that is the missing feature. When SelectedRowsCount is above one, I iterate GetSelectedRows. For a group handle I reuse CollectGroupRows. For a data row I take GetRow(handle).Entity as IdentifiableEntity and add it only if the list does not already contain it. That Contains check matters when a selected group and one of its own children are both selected. It also mirrors CollectGroupRows, where a non-IdentifiableEntity casts to null and only one null is kept. The single-selection behaviour stays as the existing else branches: a focused group, a focused data row, or an empty list.

Ctrl+C passes GetFocusedDisplayText straight to Clipboard.SetText. That call rejects null or empty strings, so an empty focused cell throws. I guard with string.IsNullOrEmpty and still mark the key as handled, so the keystroke is consumed either way. The pin/unpin block checks GridMenuType.Group, but the comment describes a column header menu. Changing it to GridMenuType.Column makes the item appear where it is intended. The fixed/unfixed logic inside stays the same.

Tests should pin down several things. A grouped grid bound to wrapper objects should return every entity under a group. Restoring "X DESC" should give Descending, and "X ASC" or a bare column should give Ascending. Selecting two data rows plus a group that contains one of them should return each entity once. Ctrl+C on an empty cell should not throw and should leave the clipboard untouched. The column header menu should offer pin for an unfixed column and unpin for a fixed one.